The reading tests leave a few behaviours unchecked. The card-picking helper always spaces picks evenly, so it never covers a player choosing cards in quick succession. The share test checks only the share-sheet title and text, not that the sheet gets the saved image path. The card-detail test never checks a card with fewer zodiac signs than usual. I want the tests to cover rapid picks, confirm that the share sheet receives the image file path, and confirm that a missing third zodiac icon is not shown.

Today the shared setup picks three cards in a loop, tapping Card(Clone)#0, #20 and #40 with a 0.3 s wait after each, then waits 3 s. That never covers a tap arriving while the previous pick's animation is probably still running. I plan to write the three taps out in full so the last two are only 0.1 s apart, and add a comment saying so. The later tests then run against a reading built from fast input. If the game drops or duplicates a pick under that timing, the checks that follow should fail.

The share test currently checks that the log contains the sheet title and `textShare`. It then reads "shared img.png" from `Game.DataPath` on its own. I plan to compute that path once and expect it in the log after the text, as a "file: " entry. The share call should then be pinned to pass the same file that was written, and the PNG check reads that same path. That probably means the share code or its test stub must log the file it receives, which I still need to look at.

For the card details, card 30 shows three zodiac icons (aries, leo, sagittarius). I plan to remove the third entry from `CreateCards.Instance.CardNewDataList[30].zodiacImages`, tap that tile again, and assert that "ZodiacIcon3" is not found. This pins the edge case where the icon count comes from the data rather than being fixed at three. The display code may have to hide or skip slots it has no sprite for. Because the test changes shared data, it should come after the existing checks and before card 0 is opened.